Cars built by the test host start with every light child active, so turn and brake lights show as on before the car's own light code has decided anything. Test cars should start with turn and brake lights off, so that tests observe realistic light state.

The host builds a car, creates each light as a child of `car.transform` through `Build.Child`, and hands the set to the controller as `_lights`. Nothing switches any of them off afterwards, so TurnLeft, TurnRight, BrakeLeft and BrakeRight all begin active. A real car probably starts with those off and lets its light code switch them on. Any logic that toggles or reads these objects then works from the wrong state in tests. This matters more now that the overtaking test also places an oncoming car, since that adds a car whose behaviour the test depends on.

I deactivate the four objects right after they are created, before `Build.Set` hands them to the controller. The xenon lights stay as they are. I do not change `Build.Child` itself, because other callers probably expect active children. A test should check that a freshly placed car has its turn and brake lights inactive until its light code turns them on.